The mission side of the lobby does not work yet. Opening the world map, the stage map of a zone, the day dungeons, the battle-ready ranking panels, the infinity mode, the treasure set info or an invasion throws a not-implemented error on the request path, so none of these screens can load from the server. The stage map also cannot stand the leader's small model on the current stage. These requests should reach the server with their parameters, the replies should fill the screens, and the leader's model should appear, so the mission flow (world map through battle-ready) can be played and tested.

Right now Mission_List_Req_Net, Sub_Mission_List_Req_Net, Day_Battle_Info_Req_Net, Battle_Ready_Ranking_Req_Net, Battle_Ready_WorldBoss_Ranking_Req_Net, Infinity_Req_Net, Invasion_Req_Net and Tre_OneSetInfo_Req_Net all throw NotImplementedException. SDMonNewSet throws too. So the first screen that asks for its list fails, and the stage map fails as soon as it tries to build the leader.

The file already has a Req_Net helper that takes a request name and name/value pairs, and other requests probably go through it. I will route each of these through Req_Net as well. Each call gets the parameters its reply needs. Sub_Mission_List sends mis_id from Select_Mission_idx, because the world map writes the chosen zone there. Tre_OneSetInfo sends tre_id. Battle_Ready_Ranking and Infinity send type and page, and world boss sends only type. The replies then need handlers in HttpSock's dispatch, since it logs "no handler" for unknown names. Parsers for Mission_List, Sub_Mission_List, Day_Battle_Info, WorldBoss ranking and Invasion go there. The simpler replies (Battle_Ready_Ranking, Infinity, Tre_OneSetInfo) only set one or two fields each on Dum. Sub_Mission_List has to destroy the old boss objects in SubMisMonArr before it fills the list again, or a second listing leaves stale bosses behind.

For SDMonNewSet I will instantiate "SD_" + monId, using MonCharbundle when it is loaded and otherwise Resources under Mon/. I name the object the same way and return it. The incoming obj is overwritten and costume is ignored, because the costume belongs to the model art itself. If neither source has the model, Instantiate will probably fail. That is worth a look once real IDs are in use.

Tests should play the flow end to end against canned replies. For the world map: zones are listed, a locked zone ignores taps, the first tap selects a zone, and a second tap opens the stages with a Sub_Mission_List request carrying account and mis_id. For the stage map: cleared, current and locked stages are marked, the current stage becomes the selection, and the leader and boss appear. The field tests' Lobby setup moves into the shared Scene base so these tests can reuse it.